The add-in test fixture's teardown is fragile. When closing the open Outlook item windows fails during Dispose, the rest of the cleanup never runs. The add-in is not shut down, its container and timers stay alive, leftover forms remain open, the explorer's folder is not reset, and the old synchronization context is not restored. This leaks into the tests that follow and makes their failures confusing. Cleanup should always complete, whatever happens with the inspectors. Separately, Start should no longer hand the module back to callers.

Right now Dispose runs several steps in order. It closes every inspector in objApp.Inspectors with olDiscard. If objModule is set, it calls BeginShutdown and disposes its container. It closes any forms that were not in lstOpenBefore, points objExplorer back to the default Inbox, and restores objOldContext. The inspector loop is the part most likely to fail, because it talks to live Outlook COM objects and a window may already be gone or refuse to close. If it throws, every later step is skipped. The add-in's timers keep running and stray forms stay open. Most important, SynchronizationContext is left as the fixture set it, so the next test runs in a contaminated environment.

I'll put the inspector loop in a try and move everything else into the finally. The original exception still propagates, so a genuine problem isn't hidden, but the module shutdown, form cleanup, folder reset and context restore always happen. I could catch and swallow the inspector errors instead, but that would mask real faults in teardown. A finally block keeps the failure visible and still guarantees cleanup.

The null check on objModule stays, because Start may never have run or may have failed before the module was created. The finally steps themselves are not protected. If one of them throws, the remaining ones are still skipped. I accept that for now, since those steps are far less error-prone than the inspector loop.

I'm also changing Start to return void. Callers should reach the module through the fixture, not hold their own reference that outlives teardown. I need to check call sites that use the return value and update them.

A useful test would make an inspector close throw and then assert that the synchronization context is restored and no extra forms remain open.